The driver connection tests read the host's log while driver threads may still be writing to it. The underlying StringWriter isn't thread-safe, so the "disconnected" assertion can be flaky or see a corrupted buffer. The log should be written and read safely from multiple threads.

Right now the test creates a plain StringWriter and hands it to InstrumentHost as the log. The driver's threads write into it while the host runs. After host.Stop() the test calls log.ToString() to look for "disconnected". StringWriter wraps a StringBuilder with no locking, so concurrent writes, or a read that overlaps a late write, can interleave badly. I wrap the writer with TextWriter.Synchronized, so every write goes through one lock. That means Start has to take a TextWriter, not a StringWriter. Its default, a fresh StringWriter, still fits.

The synchronized wrapper's ToString doesn't return the buffer, so I keep the inner StringWriter and read that. I think the wrapper locks on itself, so I lock the wrapper while reading, and a stray write from a driver thread can't race the read. I probably won't add a separate lock object, which would not exclude writers. The same pattern belongs in the GC7890 driver tests, and their Start signature gets the same change. These tests should still pin down that "disconnected" appears after Stop.